Our test phone harness can launch the app against the stub API, but it cannot get a test past the login screen. Every scenario that needs an authenticated customer has to seed a verified user by hand and drive the login view model itself, and none of that is shared. We want the harness to sign in a customer who already signed up and verified their e-mail, then hand back the home page. That lets us write a test that a signed-in user lands on the accounts tab with an unlocked session. Canned dialog answers queued by earlier tests should also not leak into a new phone.

Today the `Phone` constructor clears the user session, starts `MobileApi` on the loopback port, optionally overrides `CurrentAppVersion`, and launches `MainActivity`. The only waiting helper is `WaitFor<T>`. It polls `Shown` every 50 ms until a page of type T appears, and after the timeout it throws a `XunitException` naming the page that is shown instead. Nothing here covers logging in. Also, the `TestPhone` queues for alert, action-sheet and prompt answers are never reset, so answers left unconsumed by one test could be picked up by the next.

I'll add a `SignIn` method with default e-mail and password constants. It seeds a verified user who has accepted the terms and has a full address into `Api.State.Users`, but only when `FindUser` returns nothing, so calling it twice, or seeding the user beforehand, is fine. I take a lock on `Api.State` because the stub server probably touches that state from its own thread. Then it waits for `LoginView`, casts its `BindingContext` to `LoginViewModel`, fills `LoginCommand.Email` and `Password`, and executes `LoginButtonCommand`. I drive the view model rather than tapping controls because the rest of the harness already works at the page and binding level.

Sign-in ends with `Application.Current.MainPage` becoming a `HomeView`, and that is not necessarily what `Shown` reports, because popups or a navigation stack may sit on top. So `WaitFor<T>` is the wrong fit there. I'll pull its polling loop out into a general `Until(Func<bool>, seconds)` that throws the same kind of exception with the shown page's name, and rewrite `WaitFor<T>` on top of it. The message text changes from "was not shown" to "Still waiting". That trade is fine, since the type of the page shown is still reported. One small race remains: after `Until` returns, `WaitFor` casts `Shown` again, and the page could change between the check and the cast. For tests that is acceptable. The constructor will also clear the three answer queues.

The new test should sign in with the defaults and then pin down two things. The session that `UserSessionRepository.GetCurrentSession` returns must not be locked. The home tabbed page must have its first child as the current page, which is the accounts landing. It has to use a fresh `Phone` so the cleared session and queues are actually exercised.